The electrode drawing code sets layer status and object blank status with bare integers: 1 for the work layer, 2 for active, 4 for inactive, and 1 or 0 for blanking and unblanking. The same numbers also show up in the export and utility code. A reader has to remember what each number means in the NX Open API, and the comments that explain them are easy to get out of step with the code. I want these calls to say their intent by name, with no change in behaviour, so that layer and visibility handling reads correctly and is harder to get wrong.

Today the drawing routine makes the drawing layer the work layer with ufs.Layer.SetStatus(DrawingLayer, 1). The per-view layer loop skips that layer and gives every other layer status 2 if viewD.OpenLayers contains it, or 4 otherwise. The erase and restore methods call ufs.Obj.SetBlankStatus with 1 and 0 over viewD.EraseObjects and viewD.HideComponents. The existing comment ("Status 1 makes the drawing layer the work layer") is what explains the first number. Nothing is broken here. The need is readability: an untyped int parameter invites a wrong value, and 2 versus 4 in particular carries no meaning when read on its own.

NX Open already names these values, so I use UFConstants.UF_LAYER_WORK_LAYER, UF_LAYER_ACTIVE_LAYER and UF_LAYER_INACTIVE_LAYER, and UF_OBJ_BLANKED and UF_OBJ_NOT_BLANKED, rather than defining private constants or an enum of my own. A local enum would still have to be cast to int and would duplicate the API's own definitions. I should confirm that each constant equals the literal it replaces: work 1, active 2, inactive 4, blanked 1, not blanked 0. That way behaviour is identical and the work-layer-first ordering the comment relies on stays intact.

The same literals appear in the export code, in the layer save and restore helpers in Utils, in the component-layer opening, and in the blanking of electrode objects and tool bodies, so I am converting those in the same pass to keep usage consistent. A nearby Csys.MapPoint call with 1 and 3 gets the same treatment with UF_CSYS_ROOT_COORDS and UF_CSYS_ROOT_WCS_COORDS. Each file needs NXOpen.UF in scope, or the fully qualified name. Since behaviour should be unchanged, a useful check is one drawing run, comparing layer states and blank states per view against the current output.